The wheel customization module is a stub. It has no name, offers no presets and yields no item. As a result a car cannot be given a wheel module with a default wheel, and no wheel options can be chosen. It should behave like the skin, wheel colour and body colour modules.

At present the wheel module's Name returns null, AvailablePresets returns null and GetFirstAvailableItem returns null. The base module's SelectableList and AddDefaultItem depend on AvailablePresets returning a list, and AddModule on the inventory item depends on AddDefaultItem. So a wheel module would either fail or stay empty. The sibling modules fill these in now. They return the nameof the matching Module member, so that AddModule's Enum.Parse round-trips. They pull preset names from the PresetDatabase. They build an item and call UpdateItemReference on it.

I follow the same shape here. The name is nameof(Module.WheelModule). The presets are the WheelID enum names. I use those because there is no wheel-name getter in use on the database, unlike skins and colours. GetFirstAvailableItem creates a Wheel and updates its reference from the preset name. Wheel.UpdateItemReference probably has to map the name back to a WheelID, and that still needs a look. A test should check that AddModule("WheelModule") produces a non-empty module whose first item matches the first WheelID name.